The server-side list descriptions describe field types through GFieldBaseTypeEnum, but the values used vary from file to file. The same kind of field shows up as BLString, DT_ALFANUM, GDate, DOB_DATE, BLDateText, b_date, D and others, so there is no single vocabulary for what a date or a string is. Each list builder should describe these fields with one consistent set of plain type names: text fields as String and validity dates such as dat_od and dat_do as Date. That way the client sees the same type for the same kind of data, and the code becomes readable and easy to maintain.

In this file, several list builders for economic-unit links set dat_od and dat_do with SetBaseType to GFieldBaseTypeEnum.BLDateText, and the comments say these are shown to the client as date text. One explicitly declared field description also uses BLString. The other modules describe the same kinds of fields with their own names: DT_DATE, GDate, DOB_DATE, b_date and D for dates, and DT_ALFANUM and DT_NUMERIC for text and numbers. The enum is being consolidated into a single naming scheme (String, Date, DateTime, Short, Boolean), and every caller has to move to it together. Any of the old members left in use will either stop compiling or keep the inconsistency.

Here I map BLString to String and each BLDateText use to Date. Elsewhere the validity dates are mapped to Date as well, and a field that keeps its time part, dat_zmena, becomes DateTime, so Date is the right counterpart for dat_od and dat_do. I considered keeping a separate "date text" member to preserve the old wording. But the whole point is one type per kind of data, and the other date-only lists already converge on Date. The comments that still talk about "date text" could probably use rewording. I also need to check that the client renders Date the way it rendered BLDateText, and in particular that values which were previously text still display and filter correctly.

A test should build each affected list (the section links, the one keyed by ucs and uus, and the one keyed by ixs_fun) and assert that dat_od and dat_do carry the Date base type. It should also assert that the explicitly added field carries String, and that the primary-key setup is unchanged. Any remaining references to the old enum members elsewhere in the project still need a search.